The sticker shop reached from the My Levels screen (the "PointPack" entry, then its download tab) has no automated coverage. Nothing confirms that opening it asks the server for the official packs, lists them with their name and author, or that downloading one sends the right request and tells the player it worked. I want the shop's list-and-download path working under the fake game server and pinned by a test. The shop is a main way players get official sticker packs, so a silent regression would go unnoticed.

The test fixture drives the client against a fake server whose replies come from a table of canned lines: a request opcode, the reply opcode, then typed fields. There is already a canned reply for 1327→1328 with a single true, which the existing download flow uses. There is no reply for 1325 yet, so opening the shop's download tab would get no list back and would show nothing. I need a 1325→1326 line that describes one official pack. It has one entry with id 30000, the name 夏天 and the author Rival. The other numeric and byte fields are probably an owner id, flags, a timestamp and a count. Their exact meaning depends on how the client parses the 1326 reply, and I still need to check that against the packet reader before trusting the order.

The constructor also clears static state between tests. It nulls the player managers and the `sInstance` field of each window type a test might leave open. The shop window is a singleton too. If one test leaves it open, the next test would inherit a stale instance with old list items, and label lookups could go to the wrong item. So the shop window type needs to join that reset list alongside the upload, flower and classification windows. I could close the window at the end of the test instead, but resetting the static instance matches how the other windows are handled and is more robust if an assertion fails partway through.

The test should follow the player's path: open My Levels, click "PointPack", then "DownBtn". It should check that the last 1325 request carries a leading byte of 0, which is probably the "official" category selector. It should find the item under `StubbleLibraryGrid1/30000` and check both `StubbleItemLabel` and `SelectName`, which confirms the name and author fields were parsed into the right slots. Clicking `30000/DownThisBtn` should send 1327 with true followed by the long 30000. The message box should then read "下载成功！".

The client side of the shop probably needs work in the other files as well, in how it builds the list items and wires the download button. I'll check that the item names under the grid match the paths the test uses.